Two problems on the Entry Tax "Computation of Tax and Deductions" screen. First, deleting a single row in either the Computation of Tax grid or the Deductions grid deletes every saved record of that grid for the client, year, period and office, not just the chosen row. Second, importing from the unregistered purchase register into Deductions keeps only the last purchase line's figures when several lines share a commodity. Deleting a row should remove only that row's record. An import should store the total purchase amount and tax of all matching lines. Repeating the import should give the same figures.

Both grids handle their delete-column click the same way. After the confirmation box, they run a delete on tblcopmtaxordeduction filtered only by nCodeNo, nFinYear, nPeriod, the grid type ('GrdComptTax' or 'GrdDeductions') and nOfficeID. Nothing in that filter names the clicked row, so every stored record of that grid type for the return goes. The grid then removes just the one row, so the screen and the database disagree until the form is reopened. The fix is to narrow the delete to the row's own nRecID. I'll pass that as a parameter taken from column 0 of the clicked row (GrdCompOfTax[0, e.RowIndex] and GrdDeductions[0, e.RowIndex]). I still need to confirm that column 0 really holds nRecID for loaded rows, and that Con.Execute accepts a "?" placeholder with an object array the way the test helpers use it. A row that was never saved probably carries an empty id, so the delete then matches nothing, which is harmless.

The import builds its data from tblpurunregister left-joined to tblcommoditydetails. It returns one row per purchase line, with that line's amount and computed tax. The loop then maps each line's commodity to the matching annual Deductions row, finds that row's nRecID, and runs an UPDATE that sets nTotPur and nPurValuePS. The existing comment says this plainly: the update overwrites rather than adds, so when several lines map to one commodity the last line wins. That is the cause of the wrong totals.

One alternative is to turn the UPDATE into nTotPur = nTotPur + value. That would double the figures every time the user imports again, and the screen has no "already imported" marker to guard against it. Instead, I'll aggregate in the query. The tax expression becomes a SUM of the existing per-line rounded parts, so each line keeps its own half-up rounding, with the .000001 nudge, before summing. The amount becomes SUM(a.nAmt). The grouping is by b.cCommID, b.cRate and b.cAddRate. That is the key on which CheckComm maps a purchase row to one annual row, so each group lands on exactly one target. The UPDATE still overwrites, which now writes the full total and makes a repeat import idempotent. I'll rewrite both comments to say this.

Some edge cases need care. The selected a.nPeriod, a.nWTIncluded, b.nRecId and a.nReturnID are not in the GROUP BY. That relies on the server not enforcing full grouping, and those values come from some row in the group. The WHERE clause already fixes nPeriod and nReturnID, so they don't vary. nWTIncluded can differ inside a group, but tax is computed per line before the sum, so nothing downstream depends on the picked value. CommId is probably only used for the lookup, which should be fine when lines of one group share a commodity record; that needs a quick look. Purchase lines whose commodity has no match in the left join will fall into one null group, where before each was its own row. Either way they don't map to a commodity, but I'll check what CheckComm does with a null.

Nothing else on the form should need changing. The delete's re-indexing via ClsCommon.SetReIndex and the manual renumbering stay as they are.

Tests should cover two things. For the import, one commodity at rate 4 with additional rate 1 and two tax-exclusive purchase lines of 40000 and 60000, imported twice, must leave exactly 100000 and 5000 on the Deductions row. For the delete, two saved rows of one grid type, with the delete column clicked on the first row, must leave only the second record. This should run once for the Computation of Tax grid and once for the Deductions grid.